When a view page's rights are saved with any of the child-rights options ticked, the field cache is cleared and the page and field rights are rebuilt before the save transaction commits. The rebuilt rights can therefore reflect stale or uncommitted data, and if the commit fails the caches and rights no longer match the database. Cache clearing and rights rebuilding should happen only after a successful commit.

Today the save runs inside a transaction on conn, with a second connection, conn2, used for the child-rights save. When QS.ViewPage is nonzero and chbRR, chbAR or chbRR2 is checked, the code calls Rights.Save_ViewPage_Children, then immediately ViewFieldInfo.ClearCache(true, conn2) and the RebuildRights calls on ViewPageInfo2 and ViewFieldInfo2. Otherwise, if Rights.Ids(last) differs from Rights.Ids(data), it rebuilds the page rights. All of this happens before cm.Transaction.Commit(). Only ViewPageInfo.ClearCache already waits until after the commit. So a cache reload or rights rebuild can read state the transaction has not yet published, and if the commit fails, the side effects remain while the data is rolled back.

I'll keep the child save inside the transaction, commit, and then do everything else: the ViewPageInfo cache clear, and under the same QS.ViewPage and checkbox conditions the field cache clear plus the rebuilds, or the Ids-comparison branch. The field cache clear should use conn after the commit instead of conn2, since it no longer needs the second connection. The comment at the conn2 declaration needs updating to match. A failure in a post-commit step still goes to the catch block, which calls Rollback after the commit has already happened. That needs a look. A test should check that a failed commit leaves the caches untouched and that a successful save clears them and rebuilds the rights.